The property dispatch for invoice line items calls InvoiceLine members through single- and two-letter names such as s, Q, F, G, i, Xg, b and XZ. These sit right next to readable calls like GetOverrideUOMSetName, so the "LineItems.*" override-UOM, reset-rate, rate and rate-percent branches are hard to read and easy to wire to the wrong member. I want these line-item members to have descriptive names that say what they do, used consistently by invoices, sales orders, credit memos and sales receipts. The goal is maintainability, with no change in behaviour.

Today the dispatch branches on column.IsNamed. For "LineItems.OverrideUOMSetName" and "LineItems.OverrideUOMSetId", a write calls s or Q on the indexed InvoiceLine. For "LineItems.ResetRate" and "LineItems.ResetRatePercent", the branch runs only when column.IsRead() is true and calls F or G. For "LineItems.Rate" and "LineItems.RatePercent", a read returns i() or b(), and a write calls Xg or XZ. The names give no hint of their meaning. The only way to map them is by the property string that selects each branch. That makes review hard and makes it easy to mix up a rate member with a rate-percent member.

The fix is to rename these members on the line classes to SetOverrideUOMSetName, SetOverrideUOMSetId, ClearRate, ClearRatePercent, GetRate, SetRate, GetRatePercent and SetRatePercent, and update every call site. I'm renaming rather than adding wrappers so that only one name stays live for each operation. Sales orders, credit memos and sales receipts have the same dispatch. Their calls change in the same pass, including the sales receipt's "LineItems.RateAlteredByUser" branch, which becomes SetRateModified and SetRatePercentModified. Some of these line types may share a base class. Whether they do, and whether other callers or overloads use the old names, still needs a look across the project, since an overload called F(bool) sits beside F(). The compiler will flag anything I miss.

Behaviour must not change. The reset branches still run only on a read, each read still returns the same getter's value, and indices still come from column.GetIndex(). A test should set and read Rate, RatePercent, OverrideUOMSetName and OverrideUOMSetId on an invoice line. It should also confirm that ResetRate and ResetRatePercent clear the right field, so that rate and rate-percent are not swapped.